The empire logo menu no longer builds against the current UI layout API. Its dimmed backdrop and the centered TopBarWindow still use anchor names that the layout code no longer accepts, and the file still imports namespaces it does not use. The menu should compile again and keep its look: a full-height translucent dark backdrop with the window centered on the visible area.

The menu builds a RectangleSprite backdrop. It anchors the backdrop with HorizontalAnchor.STRETCH and VerticalAnchor.STRETCH and sets Alpha to 0.8. It then anchors _window to AnchorReference.Screen with both axes CENTER. Related UI files are moving to the Pascal-case vertical member VerticalAnchor.Stretch and to AnchorReference.Viewport in place of Screen. The FuelDepot menu, for example, now uses VerticalAnchor.Stretch and AnchorReference.Viewport. This file should follow the same renames. Screen most likely maps to Viewport, because the window is meant to be centered on what the player sees.

I am keeping the edits small. Only VAnchor on the backdrop becomes Stretch. HorizontalAnchor.STRETCH and CENTER, and VerticalAnchor.CENTER, stay unchanged, since the renames elsewhere leave those spellings alone in that code. I am also dropping the unused usings UserInterface.Animations.Devices and UserInterface.Flash. Before removing them, I still need to check that nothing in the rest of the file relies on those namespaces. The check is that the project compiles. Beyond that, opening the menu should show the backdrop filling the screen height and the window centered on the viewport, including on devices with a different aspect ratio.